RuntimeCallTimeoutPayload and the other hand-written C# types that imitate F# records are not recognised as records by F# reflection. Code that relies on FSharpType.IsRecord or reads record fields in order (serializers, printers, structural tooling) treats them as plain classes. They should be seen as records, with their fields in declaration order.

Today RuntimeCallTimeoutPayload is a sealed class that implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, the way an F# record would. It does not carry the metadata that F# record detection checks for. F# reflection, and probably any serializer built on it, looks for CompilationMapping with SourceConstructFlags.RecordType on the type, and for CompilationMapping with the Field flag and a sequence number on each property. Without those, such tools do not see the type as a record, and the field order is undefined. The same gap exists in the sibling types: CollectorTagConfig, the RuntimeGuid* family, LearnedDurationPayload, AbnormalPayload and RuntimeHomingPhaseCompletedPayload.

I could change the consumers to special-case these classes. Putting the attributes on the types is simpler, and every F#-aware tool picks them up. The indexes have to follow declaration order, from SessionId at 0 through ClockMs at 7. A test should assert that FSharpType.IsRecord is true and that GetRecordFields returns the eight properties in that order. It should also confirm that the existing equality and comparison behaviour does not change.